The value encoding and decoding code is hard to read. Several small inconsistencies make it look as if something unusual is going on when nothing is. The UInt16 path converts its value differently from every other integer type. Some temporaries carry meaningless names. One helper casts the same value twice. Some enum references are qualified in one place and not in others. The CDAB swap takes far more steps than it needs. I want these helpers tidied so that each data type follows the same pattern. Encoded registers and decoded values must stay exactly as they are today, because field devices depend on them.

In DataValueEncoder, the 32- and 64-bit integer branches and Int16 all cast the result of ToInteger to the target width at the call site. They then hand a correctly typed value to a helper such as Int16Bytes or UInt32Bytes. UInt16 is the odd one out. Its call passes the ToInteger result straight to UInt16Bytes, which takes a double and casts to ushort inside. That cast happens only after ToInteger has range-checked the value against 0 and ushort.MaxValue, so the output is correct. It just reads like a special case. I'll change UInt16Bytes to take a ushort and move the cast to the call site, matching Int16. Since ToInteger has already bounded the value, the bytes written should not change. I still want to confirm what ToInteger returns, so the explicit cast compiles the same way the others do.

ToFiniteSingle computes single as (float)value and then checks float.IsFinite((float)value), casting a second time. The result is the same, but the duplicate cast makes a reader wonder whether the two could differ. I'll test single directly. The exception type and message stay unchanged. In the register loop at the end of encoding, offset2 is an unclear name for what is really a register index, so I'll call it index. The byte-order table in DataPointMultiParser writes Protocol.ByteOrder.Abcd and Protocol.ByteOrder.Badc. The tuple type in the same list already uses the unqualified ByteOrder, so I'll drop the prefix for consistency. That assumes the unqualified name resolves to the same enum, which it must for the declared tuple type to compile.

The same cleanup belongs in PointValueCodec, since it is the decode side of these helpers. Its CDAB reorder copies the upper and lower halves into separate arrays and then copies them again through a cursor variable. That cursor's last increment is never read. Two span copies into one output array of the same length do the same job: upper half first, lower half at offset half. This matches the existing comment's example of 01 02 03 04 becoming 03 04 01 02. In the decode method, next becomes ordered and raw2 becomes rawFloat. That makes it clear the integer reads and float reads both consume the reordered bytes. The hex string is still built from the original data, and I'm deliberately not touching that.

I considered a broader rewrite, such as a generic byte writer shared by all types. But the per-type helpers are already simple, and the real problem is inconsistency, not structure. Keeping the shape and fixing the outliers keeps the change easy to review and keeps the risk low.

Tests should pin down behaviour that must not move. Encoding UInt16 at 0 and at ushort.MaxValue should give the same registers under both Abcd and Badc. A value outside that range should still throw. CDAB on 4- and 8-byte inputs should swap the halves exactly as the comment describes. Float32 encoding of a value too large for a float should still raise ArgumentOutOfRangeException. Encoding followed by decoding should round-trip for every type and byte order. Those round-trip checks are the most useful guard against a slip in the renamed variables.